The host's game content has no mission in which the remaining narration reactions can fire. Today it cannot play the rebel tower firing at the team or being destroyed, a synchronised attack by a partner pair, three targets hit by one attack, the extra coin bringing a fallen ally back, a grenade on a rebel tank, a vehicle repaired, a stun by Marco, a trampoline jump at turn end, a turn ending with no dodge, Margaret's boss-fight line, or Morden's escape general. Those reactions should be playable and testable end to end on the Fortress Walls mission, as they are for the missions that are already set up.

Right now the content set-up wires only a few reactions, such as the Heavy Hitter attack condition and the Morden tent mission. The post-processors for attacks, special actions, turn-end flow and path reactions exist as shared assets, but their other lists stay empty. So a player session has no way to reach the sync, tower, extra-coin, tank, vehicle, stun, trampoline or no-dodge lines. The tests need one mission where all of them can be reached, and the Fortress Walls mission suits that.

I'll record the mission as TowerMission and give it two new enemy sheets, a Rebel Tower with 4 HP and a Rebel Tank with 8 HP, added both to the global enemy list and to that mission's enemies. SpawnEnemies needs the mission and the tower unit so it can put down the tower prop (10 HP there), the trampoline and the vehicle, so I'll expose them as public fields. The Morden escape general provider is handled the same way: Content builds it and the flow passes it to SpawnEnemies as _general. That transition will add the general to the tent mission's enemies.

Each reaction list holds entries of a private pair type that belongs to the processor, so I'll reuse the existing Pair helper and add a small local Add that appends to a list looked up by name. Some conditions also take lists of private nested entry types: the sync pairs' CharacterTeam and the extra coin's CharacterPair. A typed List<Entry> can't be written at compile time, so I'll add a static List helper that creates a List<> of the entry's runtime type through reflection. That is tidier than making every conversion by hand, and it matches how Entry already builds instances by name.

The extra coin needs more than one piece. It is a new ability that goes into the abilities table and into Tarma's first starting kit, so the special command accepts it. Its conditions read the revived ally from a CharacterInstanceReference. I'll keep ExtraCoinTarget as a public field so the command handler can set it after it revives the target at full HP. The handler has to turn down an ally that CanReviveComputer does not allow. The test expects "no fallen ally Eri to bring back" while Eri is standing. The pair condition ties Marco to a revived Eri, and the "any" condition covers everyone else.

Some reactions use existing abilities: ClarkMoveTanks uses Grenade with the tank list and Tarma, and MarcoSummonAlice uses Repair. The stun condition checks the status that AbilityStatuses maps to grenade, and it is invoked by Marco with _checkTurn set. The tank reaction only fires once a turn, so in the test a second grenade on the tank should give Marco's "Stay down!". The three-hit condition uses TargetsHitCount with 3 on a single attack of any kind. Margaret's conditional boss-fight reaction reuses heavyHitter. The general entry links the Tani Oh boss to the first desert region, with the true-ending sequence taken from MacroNarrationStructure.

The tests should check that the tower fires on Marco, that an ordinary hit on the tower says nothing, and that Tarma's special attack destroys it: HP 0/10 is shown and later attacks are refused. A Marco–Tarma pair attack should sometimes give the sync line, and a Marco–Eri pair never should, so that case is sampled with SaidOnce. Hitting three targets should give "Three in one burst!". There should also be checks for the tank, stun, vehicle, extra-coin refusal, trampoline and no-dodge lines. A helper named ToFortress should first confirm that the spawned units and their HP are as expected.